When a call is parked on a shared park extension and nobody picks it up, it should go back to the extension that parked it once the park's pickup timeout runs out. That is what a park set with auto pickup on and the timeout destination "PO" (return to parker) is meant to do. Today the built-in flows do not finish this. A parked caller can be left on the park indefinitely, or sent somewhere other than the person who parked them. The caller should hear music on hold while waiting and then be routed back to the parker, so parked calls are never lost.

The built-in flow service watches active connections and the statistics objects tied to them, and it reacts to what it finds. For a park extension, the parts that matter are the settings PARK_AUTOPICKUP, PARK_TIMEOUT_PICKUP and PARK_TIMEOUT_DESTINATION. The parked leg is an ActiveConnection whose InternalParty is the park DN. The extension that parked the call is carried in ReferredByDN, and the SIP dialog id is in the connection's "sip_dialog_set_id" field. I need to check how much of this the service reads today. Probably it either never starts a timer for parked legs, or it starts one but cannot work out who the parker is, so the timeout has nowhere to send the call.

The behaviour I want has two steps. When the leg lands on the park, the service issues a "service-call" command for the park DN with the leg's sip_dialog_id, so the caller hears music on hold. When the pickup timeout expires and the destination is "PO", it issues a "RouteTo" command for the call id with "to" set to DestinationType.Boomerang and "internal" set to the ReferredByDN number. Boomerang seems the right choice over routing straight to the extension, because it already means "return to the party that transferred this call", and the core can apply its own handling for a busy or unavailable parker. The timer should be tied to the leg's LastChangeStatus, not to when the service first notices the leg. That way a restart of the service does not reset the clock.

There are edge cases to handle. The call may be picked up or hang up before the timeout, so the timer has to be cancelled or checked again against the current state before routing. ReferredByDN can be missing, and in that case there is no parker, so the flow should probably fall back to another destination and not route to nothing. Other values of PARK_TIMEOUT_DESTINATION must keep their current meaning. I also need to make sure the RouteTo is sent only once per parked leg.

The test builds the whole scenario. It creates a parker extension and a shared park with auto pickup, a one-second pickup timeout and "PO" as the destination. It then saves a caller connection, a S_QCALLDIALOG statistics object for the dialog, and the park leg referred by the parker. It polls for up to 20 seconds for a RouteTo command on that call id and asserts that it targets Boomerang with the parker's number. It also asserts that the music-on-hold service-call for the park DN and dialog id was issued. Cleanup deletes all of these objects in reverse order of creation.